The quote's product search shows each product's supplier under its full name, such as "TINTAS DO SUL LTDA", not the shorter name the rest of the system uses for that supplier ("TINTAS DO SUL"). The search should show the shorter name so the supplier appears the same way everywhere.

The product search test for quotes currently expects the first entity, product 1001, to come back with Fornecedor equal to "TINTAS DO SUL LTDA". So the search probably reads the supplier's name from a source that holds the full name. That name does not match how the supplier is shown elsewhere. Work on the franchise import now checks that a product's CODFOR points at a PESSOA that FORNECEDOR_R lists. That suggests the supplier should be resolved through that listing, and the shorter name probably comes from there. The query behind the search still needs a look to confirm which column it reads and to switch it.

The test should pin down the new expected string, "TINTAS DO SUL", for product 1001. Everything else about the result should stay as it is: RowsCount 2, the code 1001, QuantidadeEstoqueCD of 10, QuantidadeEstoqueOutraFilial of 115, and 1003 as the second entity. I also need to check that a product with no supplier record still comes back with an empty supplier rather than dropping out of the results.